The hostage script for level 4 tracks the girl's fate with a boolean named `chk`, which says nothing about what it guards. I want it renamed so the name says the level's outcome has been decided, whether by a hook or by her death. Behaviour must stay exactly the same. This is part of a wider cleanup of vague names across the gameplay scripts.

Today `chk` is set in two places. OnTriggerEnter sets it on a "Hook" contact, and only if it is still false; that contact then starts the girl's spline move, triggers her "run" animation and makes the kidnapper kneel. fireFun sets it on the timed failure and only acts if it is still false; that path enables the fire sound, plays "death" and sets the kidnapper to idle. So the flag is a one-shot latch: whichever event comes first wins, and the other does nothing. The existing comment has to explain this because the name doesn't. Calling it `decided` captures the latch meaning. A name like `hooked` would be wrong, because the death path sets it too.

I'll rename the field and its four uses, and reword the comment so it talks about the outcome rather than the flag. The field is private, so no inspector data or other scripts should depend on it, but a quick search is still worthwhile. A test should confirm that a hook after the death does nothing, and that fireFun after a hook does nothing.